The address lookup by street doesn't compile: the CEP picker form no longer accepts the list of ViaCEP results that the lookup returns. Both places that look up an address by street, the main address and the delivery address, need to show the picker again so the user can choose an address.

In both address blocks, the code calls ConsultaCEP.Consulta, which returns a List<EnderecoViaCEP>. When that list has any entries, the code passes it straight to the frmListaCEP constructor. The picker probably now takes an array of dCEP records, the project's own CEP shape, instead of the ViaCEP DTO, so these two calls no longer match. I could add an overload to frmListaCEP that accepts EnderecoViaCEP. That would tie the picker back to the web-service type, though, so I would rather convert at the call site. A LINQ Select builds a dCEP from each result, copying cep, logradouro, bairro, Cidade and uf into CEP, Logradouro, Bairro, Cidade and UF, and ToArray turns the result into an array.

The conversion keeps the order of the results. That matters because the picker hands back indice, and the code after ShowDialog reads the chosen entry by that position, which still has to point at the same entry in nEndereco. I still need to check that frmListaCEP's constructor signature really is dCEP[], and that System.Linq is imported in this file. A test should pick the nth row in the list and confirm that the form's address fields fill with the nth result from the lookup, for both the main address and the delivery address.